An enemy whose health bar has no smoke emitter assigned throws errors. They come when the health bar is hidden and reset, and again once the enemy falls below four fifths of its health. Such enemies should spawn, take damage and be pooled without errors. Smoke should simply not appear.

In life_line, the reset path hides the object, refreshes time_life and then always calls smokeTransform.gameObject.SetActive(false). It guards lifeEmmiter with a null check but not smokeTransform. In the update path, once koef drops below 0.8f, it turns the smoke object on and works out koef2 = 1 - koef, with no check at all. If the prefab's lifeEmmiterTransform is left empty, smokeTransform and lifeEmmiter are probably both null, and either path throws a NullReferenceException.

I'll guard each use on its own. The reset gets a plain smokeTransform != null check. The below-0.8 branch gets lifeEmmiter != null added to its condition. The rest of that branch probably drives the emitter with koef2, so one guard on the emitter skips the whole smoke effect. I still need to confirm that smokeTransform is always set whenever lifeEmmiter is. The test should clear lifeEmmiterTransform on the tank prefab and spawn a tank near a tower. It should run until its life is below 0.8 and assert that EngineHost.Errors is empty.